The daily login panel has no calendar tiles. It opens empty, so players cannot see the 30 days, which day they are on, or what each day gives. The panel should show one tile for each of days 1 to 30, labelled with its day and its reward amount.

Right now the panel's Awake sets Ins, calls GetDataSaveDay and SetDayReward, and then stops. Nothing under ContentDLogin is ever created from ItemLogin, so the calendar stays empty. I will create the 30 tiles in Awake, after those two calls, cloning ItemLogin into ContentDLogin and naming each clone "Day" plus its number. On each tile's ItemDailyLogin I set Id, call LoadData with "DailyLogin/Day" plus the id, fill TxtDay with "Day " plus the id, and fill TxtNumber from DailyData.Number. All of this runs straight after Instantiate, so it is in place before the tile's Start reads it.

The quest panel's rows deactivate their template because their Awake and OnEnable need data first. I have to check that ItemDailyLogin does its reading only in Start. If so, this simpler path is enough. If not, I use the same deactivate trick. The loop bounds are inclusive, giving Ids 1 through 30. A test should build the scene and assert exactly 30 children named Day1 to Day30, each with the matching Id and texts.